The diff and run test classes each duplicate the same scaffolding: a temp directory with cleanup, the cancellation token, a fixed UTC timestamp, and a helper that writes a file with a given last-write time. Pull this into the shared storage test base, so new test classes don't copy it again and the copies can't drift apart.

StorageTestBase already gives subclasses a Dir, a Ct token, Time1/Time2 offsets, a Target path and a Dispose that deletes Dir when it exists. DiffOrchestratorTests and RunsTests each rebuild most of that privately. They keep their own temp directory, Ct, a T0 DateTime, and an identical static Write helper that creates parent folders, writes the text and sets the last-write time in UTC. The plan is to add T0, kept as a UTC DateTime because Write takes a DateTime and the manifest checks compare against it, and to move Write into the base as protected static. Then both classes can derive from the base and drop their copies.

After switching, their Target becomes the base's "target" instead of "tgt". That should be harmless, but it needs a look. RunsTests also used a private StorageProviderFactory, so I'm assuming it will use Factory from the base from now on, which is worth confirming. Leaving the behaviour unchanged is the goal. The existing diff and run tests should pass as they are, with Write still setting mtimes exactly.